The method that queries declaration and payment processing results is hard to follow. Its return value sits in a local called `flag`, and the single-letter `s` is used in several places for different records: one built to carry a new CWBB file name, and one read from the local database to compare with the server's reply. Some records are also created and then thrown away at once. I want clearer names and the wasted allocations gone, so reviewers can see what the method returns and which record each block works on. Behaviour must not change at all.

The method keeps its result in a `bool flag` that starts false. The package loop, the QYSDSNB timeout handling and the catch block all overwrite it, and its final value is what the method returns. The helper calls (GetYJCG, GetYJFK, GetSBHZ, GetSBFK, SaveKKSummary, GetKKHZ, GetKKFK, GetKKFK2, GetZFHZ, GetZFFK) take it in and hand it back. Several blocks declare a local `s`. In the SBHZ and SBFK file-name updates, `s` is a fresh SBXX filled with SBXXID and CWBBFileName and passed to UpdateCWBB. In the local-match blocks, `s` is first set to `new SBXX()` and then immediately replaced with `sbxxs[0]`. The ZFFK block does the same with `currZFFK`.

Nothing is broken here. The problem is that a reader cannot tell what `flag` means, and the same letter stands for two different roles. I need a name for the return value that matches what it actually does. It is not really "success". In the BBZT "11" branches the record is rejected and `sbxx` is set to null, yet the value becomes true and the message asks the user to check whether the form was filled in. The amount-mismatch and "未查询到最新处理结果" branches set it to false. So it reads best as "a definitive result was obtained", and I will call it `resultObtained`. A name like `success` would mislead at exactly those BBZT "11" branches.

For the records, I will name the one built for UpdateCWBB `cwbbRecord`, in both the explicit-type and the `var` form. I will name the one read from the database `localRecord`, because the comparison message sets the local SBSE against the server's SBSE. Where a `new SBXX()` is overwritten on the next line, I will assign `sbxxs[0]` directly, and do the same for `currZFFK`. This is probably free of side effects, but I should confirm that the SBXX constructor does nothing beyond setting defaults. I considered splitting the method into smaller methods instead, but that carries much more risk for what is meant to be a readability fix, so I am keeping to renames and dropping the dead allocations.

The comments have to change with the code. Several of them name `flag` directly: the note on package ordering, the description of the amount-mismatch and BBZT "11" branches, and the QYSDSNB five-minute note. Those must say `resultObtained` so they stay accurate. Each `s` lives in its own nested block, so the new names only need to avoid clashing with what is already in scope there, such as `sbxx`, `sbxx1`, `sbxxs`, `tran`, `conn` and the `result` strings in the KKFK cases. None of those use the new names. The helper methods' own parameter names are separate and can be left as they are.

The edge cases to keep exactly as they are: the catch block still sets the value to false and assigns tsxx before rethrowing. The finally block still clears DeclarationPassword. When several packages run, the last one to write the value still decides what is returned. The QYSDSNB branch still forces the value to true after updating SBJSZT to "7" and BBZT to "2".

Tests should confirm that behaviour is the same. An amount mismatch returns false with both amounts in tsxx and a null `sbxx`. BBZT "11" returns true with the "请确认该申报表是否填写！" message. A matching record takes the returned SBWJ plus ".zip" as its FileName. An exception leaves the "查询申报缴税处理结果时出现异常！" message in tsxx and rethrows. UpdateCWBB still receives the right SBXXID and CWBBFileName.